The geometry library we build against has renamed its enum members. The transformation and scale options we pass when writing coordinate systems, planes, cut planes and body points into an HsbMap now go by different names, so our map helpers no longer compile. I want these helpers to build against the current library and to behave exactly as before. Maps must keep the same keys and the same transformation behaviour, because existing readers and stored data depend on that layout.

Today `AddQuaderCoordSys` checks whether `tt` is `TransformationType.kRelativeCoordSys`. If it is, it writes the origin and the tips of the three axes as points (`ptRelOrg`, `ptVecX`, …) using that transformation type. Otherwise it writes `ptOrg` plus three vectors tagged `ScaleType.kOriginalScale`. `AddRelativeCoordSys` forwards with `kRelativeCoordSys`. `AddPlane` writes `ptVecN` only in the relative case. The library no longer has `kRelativeCoordSys`, `ignoreTransformation` or `kOriginalScale`. Their counterparts are `Transformable`, `Fixed` and `FixedSize`, so I switch each use over. The conditions and keys stay the same.

I considered keeping the old names through local constants or a small mapping layer. I decided against it: it would hide the library's own vocabulary and leave two names for one concept. A direct rename keeps the code readable against the library docs. The thing to confirm is that each new member really means the old one: `Transformable` for relative points that follow a transform, `FixedSize` for vectors that are not rescaled. I also need to check `default(TransformationType)`, the default parameter. Whichever member now has value 0 decides which branch a caller without an explicit `tt` takes. That probably still lands in the non-relative branch, but I want to verify it.

The same rename touches other files. The cut-plane writer uses `Transformable`, and the CSG and simple-body writers store points with `Fixed`. `SetIsBridgingPoint` now needs an explicit `true`. `AddSimpleBodyContent` becomes an extension method. Tests should round-trip a coordinate system through `AddQuaderCoordSys`, both relative and default, and check that `dOneUnit` appears only when `bWithUnits` is false. They should also check that `AddPlane` emits `ptVecN` only for `Transformable`, and that transforming a map moves the relative points but leaves the fixed vectors unchanged.